User-created sensor-tip categories whose names contain XML-special characters, such as "Heating & Cooling", have no test coverage. Such a name should come back exactly as typed, keep its order after existing categories, and be deletable by that same name.

SensorTipsV2 reads its categories from a sensortips.xml file in a directory it is given, and it lets users add and delete categories. Nothing in the shared tests checks what happens to a name containing an ampersand. Category names are probably written into and read back from XML, so escaping or entity handling could change the name, and a later delete by the original text could then fail. I am not changing SensorTipsV2 here. I want a regression test that fixes the expected round-trip behaviour so a future change to the storage code cannot quietly break it.

The test creates a TempDir and seeds sensortips.xml with one existing category, "Health". It builds SensorTipsV2 from the directory path with a trailing directory separator, since the constructor probably expects one. It then checks four things: AddCategory returns true, GetCategories returns "Health" followed by the new name with the ampersand intact, DeleteCategory with the same string returns true, and only "Health" is left. Using SensorTipsV2 from the test file needs a using directive for com.PrineRex.Shared.SensorTips.